The class that copies annotations from one Revit view to another uses names that say "views" where it actually deals with annotation elements. The persistence field, the copy routine and the cleanup routine all read as if whole views are being copied or deleted. Anyone maintaining this assembly create/update code can easily misread what gets removed from the destination view. The names should describe what is really handled: annotation elements copied into a destination view and later cleaned up. This is a naming-only cleanup, and behaviour must stay exactly as it is.

AnnotationCopyBetweenViews.Process has two paths. When copyAnnotationViewsFromTemplate is true, it deletes earlier copies from the destination and then copies annotations from the source. Each copied element is tagged through a CopiedElementFromViewToViewProvider with a CopiedElementFromViewToViewInfo keyed by its UniqueId. When the flag is false, it only deletes the earlier copies. The delete step collects elements with GetAnnotationElementsFromView and keeps only those the provider reports through HasInfo, so annotations the user placed by hand stay put. Nothing here copies or deletes a View, yet the field is _copiedViewsPersistence and the methods are CopyAnnotationViews and DeleteCopiedViews. That naming is the whole problem.

I'm renaming the field to _copiedAnnotationsPersistence and the private methods to CopyAnnotations and DeleteCopiedAnnotations, and updating every call site inside the class: both branches of Process, the delete-before-copy at the start of the copy method, the SetValue call, and the HasInfo filter. I'm leaving the public Process signature alone, including the copyAnnotationViewsFromTemplate parameter name, even though it carries the same "views" wording. It is public surface, and callers may pass it by name, so changing it would go beyond a local cleanup. The provider and info type names also stay, because they live outside this file. Every renamed member is private, so no other file should need to change.

Behaviour does not change. The ordering of delete then copy stays the same, as does the guard that source and destination are not null, and the UniqueId-based tagging. A test should therefore keep covering what it already covers: repeated runs with the flag on leave one set of copies rather than stacking duplicates, and with the flag off earlier copies are removed while untagged annotations remain. A clean build is the main confirmation that no reference was missed.